The update-type names used when reclassifying spikes no longer match what the operations do. "Validate" actually re-checks spikes that were already sorted. "UnsortAll" and "UnsortUnit" are what the delete-channel and delete-unit actions in the cluster control ask for. The shared update-type names are being renamed to the operation names, so this control's three reclassification calls must use the new names. That keeps the project building and leaves the behaviour of each button exactly as it is today.

This control calls PlxRef.ReclassifyAndUpdateHeaderCounts from three UI handlers. The revalidate handler passes the current channel, unit 0 and UpdateType.Validate. It limits the work to SelectedFileRegionTrackBarRange when "Use time range" is checked and passes null otherwise. The delete-channel handler builds a TrodeGroupID for the channel and passes UpdateType.UnsortAll. It then triggers PCA recalculation and a plot refresh, so both see the unsorted spikes. The delete-unit handler passes the selected unit, narrowed to short, with UpdateType.UnsortUnit. The enum in EventAggregator is being renamed to Revalidate, DeleteChannel and DeleteUnit, in line with the clearer names TrodalDetectModeEnum now uses (ForceSingle, Auto and so on). Once that happens, these three call sites no longer compile.

The fix is a direct one-for-one swap of the member names, with no change to arguments or call order. I am deliberately not adding aliases or keeping the old members as obsolete. Two names for the same operation would bring back the ambiguity this rename removes. I also leave the existing comments alone ("Spikes are unsorted before PCA is recalculated…"), because they describe effects, not enum names, and remain true.

The rest of the project probably has other switch statements and callers on UpdateType, at least inside ReclassifyAndUpdateHeaderCounts itself. Those still need a look so that each old member maps to its new one and no case falls through to a default. A test should pin down three things. Revalidate with a null range touches the whole channel, and with a range touches only spikes inside it. DeleteChannel leaves every spike on the group unsorted before PCA runs. DeleteUnit unsorts only the selected unit and updates the header counts to match.